The room's phases are empty stubs, and the tests cannot yet push play forward. Tests need a way to wait for a given phase within a time limit, and a way to play a full month of six cards through its animations. Without these, schedule, month-change and ending behaviour cannot be tested.

Right now the test helper class `Play` can only create a save, start the game and tap into the room. The phases that follow, such as Schedule_Animation, InGame_MoonChange, InGame_AddCard and InGame_Class_Change, are being filled in. Tests for them need to advance simulated time until the game settles, and each test would otherwise write its own wait loop. I'm adding two helpers. `WaitFor` steps `host.Wait(0.5f)` until `Main.phase` equals the target or a time budget runs out (120 seconds by default), and returns whether the phase was reached. The prologue test needs this to get back to Title.

`Month` taps Card_0 through Card_5, then Yes. A tap on a card schedules it, and once `ScheduleCount` reaches the limit the phase becomes InGame_Proceed. After Yes, `Month` waits while the phase is one of the four animated phases above, again capped at 120 seconds. I wait on that set of phases instead of on one target phase, because a month can end in InGame, an ending phase, or another stop that waits for input. Callers then assert on whatever phase `Month` leaves. The cap keeps a hung animation from looping forever. Because there is no return value, the caller has to check the result.